Commands that a module adds under its own command group cannot be run from the command-line shell unless the caller passes that module in the target chain. For example, invoking the ExecutionHistory command from the ExecutionHistory group with no targets does not open the Execution History window, so the test has to activate the window itself. A module should handle the commands of the group it registered, so that invoking them by name and group works with no extra setup in the headless shell.

At present CommandLineShell only knows its modules as a list. It creates each module from a MEF export, calls Setup, and adds it to modules. Once all are set up it calls InitializeCommands on each, and on dispose it detaches and clears them. CommandService remembers which module Guid registered each group, but it routes a command only through the targets it is given and then through its own handlers. With a null chain, nothing reaches the module that owns the group.

The command service is going to resolve the owning module through IModuleManager. It looks up the Guid and calls LoadModule(moduleId), then puts the result in the chain if it is an ICommandTarget. So the shell has to implement IModuleManager and register itself as that service next to IShell in Run. It also needs a map from module id to instance, filled from the export's "Id" property when each module loads. I could search the modules list instead, but it holds no ids, so a dictionary keyed by Guid is simpler. In this shell LoadModule only returns modules that were already loaded and returns null for an unknown id. It never loads anything on demand. IsModuleRegistered comes from the same map, and dispose clears the map along with the list. One risk is the Id format: new Guid will throw if an export's Id is not a valid Guid, so that probably needs a check.

The test should invoke ExecutionHistory/ExecutionHistory with a null target chain and expect CommandStatus.Handled. It should then find the tool window showing the executed queries without calling Activate itself.